In the headless gameplay host, several player and debugging keys do nothing today. Alt+Enter does not switch out of full screen. F12 saves no screenshot. The LeftControl cheats are missing, along with the frame-rate display they show. Going to a typed puzzle level sets the wrong index. The fix matters so these developer tools work, and the test run should confirm each of them.

The host's Key command parses a single KeyCode name, presses it for one frame and releases it in the next. It cannot press "LeftAlt+Return" or "LeftControl+X", so no combined shortcut can be driven from a test. I'll make Key split the name on '+', press the keys in order within one frame, and release them in reverse order in the next. Raw keys go through RawKeyInput the same way. I prefer this to adding a separate chord command, because existing single-key calls keep working unchanged. The gameplay scene also needs the cheat canvas: a DebugController whose actions each take LeftControl plus a key, and an Fps component. The config needs a full-screen watcher and a camera capture bound to F12. The Screen state probably needs restoring at startup so the windowed size is predictable. The dump should print the Fps label by reading its private field. In LevelController, the puzzle branch of the go-to-level path writes levelIndex when it should write puzzleLevelIndex.

The test should cover the whole flow. After Alt+Enter, the window reports "Windowed 1795 1010". F12 writes output_GameplayScene.png under the data folder. LeftControl+D shows "FPS :60" and the description for LeftControl+X. LeftControl+X at cell 2,2 leaves the board in the Destroy state with that cell marked. Typing 1009 and pressing LeftControl+G opens the puzzle level with its tutorial hint and a 9-row board.